In the document code, `LoadOtherModel` reaches the framework's app-path and app-setting helpers through a `valrivia` alias that nothing else in the file uses. Other files call `VALRIVIA.Framework` directly. I want this file consistent with them, without the one-off alias, and the "SPC_Other" file must still be found the same way.

Right now the file imports `VALRIVIA.Framework` under the alias `valrivia`, and its only use is inside `LoadOtherModel`. That method joins `AppUtils.GetAppPath()` with the "SPC_Other" app setting and hands the resulting path to `spc.Manager.ModelManager.Read`. The new manager and utility classes that are coming in import `VALRIVIA.Framework.Util` and call `AppUtils` by its plain name, so this alias stands alone.

I'll drop the alias and fully qualify the two calls as `VALRIVIA.Framework.Util.AppUtils`. I could add `Imports VALRIVIA.Framework.Util` and write just `AppUtils`. But this file already imports several `Midarel.St` namespaces, and I haven't checked whether any of them has its own `Util` or `AppUtils` that could make the short name ambiguous. Full qualification avoids that risk, and it's only one line. The path resolution itself stays exactly the same.

I need to make sure no other reference to `valrivia.` remains in the file, or it won't build. A test only needs to confirm that `LoadOtherModel` still fills `_parameter.Others` from the file named by "SPC_Other".